When a PST file's BTH header declares a key size and a value size of zero, reading the records never finishes, because the walk over them never moves forward. A damaged file like that should be rejected with a PstException instead of hanging the viewer.

In Bth.Zaznamy the header item is read from the heap, and it is rejected only if it is shorter than 8 bytes or does not start with 0xB5. The key width and the value width are then taken from header bytes 1 and 2 with no further check. If both are zero, each record is zero bytes wide, so the loop that steps over the records on a leaf page probably never advances and spins forever. I want to reject that case at the header, the same way the other damage is handled, by throwing PstException("Poškozená hlavička BTH."). The check is simply that the two widths together are zero. One non-zero width is enough for the walk to progress, so I do not require both to be non-zero. Valid widths stay accepted.

The test builds a small heap by hand. It has a BTH header with both widths set to zero and a root pointing at one leaf allocation. It asserts that Zaznamy throws rather than hanging. I import System.Collections.Generic so I can pass a List<byte[]> to Halda.